An environment's source list has no way to swap in a replacement for an existing source under the same number. Callers that rebuild a source, for example with a new label, need the new object to take the old one's place in the list, without ending up with a duplicate entry.

The environment's source list exposes lookup by number through Sources(numero) and enumeration through getListe_Sources(). Nothing lets me replace an entry. Removing the old source and adding a new one would probably change its position or trigger numbering logic, and it might fail because the number is already taken. I want a single operation, Remplace_Source(numero, source), that finds the entry with that number and puts the new object in the same slot. It returns a bool so callers know whether a match existed. I still need to check how the list is stored and whether any index keyed by number has to be updated as well.

The test builds an environment holding one CSV source. It creates a second Source_CSV with the same Numero and a different Libelle, then replaces the first with it. It must pin down three things: the call returns true, lookup by that number now yields the exact new instance (Assert.Same, not equality), and the enumerated list still contains exactly one element, which is the new source. That last check confirms the new source takes the old one's place rather than being appended next to it.